The Android project carries stale using directives: several namespaces are imported but not used, and some imports probably point to namespaces that no longer resolve. Bare type names like WebView are ambiguous in some views. The project should build cleanly, with no unnecessary imports or name clashes.

This view lives in the Mobile.Droid.miriNex.Views.Chart.Targets.Bbsp.Details namespace. It declares DetailsWebView with the bare name WebView, and it imports both Android.Webkit and Mobile.Droid.miriNex.Views.WebView. Because the enclosing Mobile.Droid.miriNex.Views namespace holds a WebView namespace, the compiler probably finds that namespace before it looks at the using directives. The plain name WebView then stops meaning Android.Webkit.WebView. I could alias the type or drop the Views.WebView import, but that import is probably still needed for other members. Writing Android.Webkit.WebView in full at the property and in the FindViewById generic argument is the narrowest fix. The resource id detailsWebView stays as it is.

The Controls.Text.Links, Tools.Text.Links and Links.Interfaces imports look unused here, so I'm removing them. Other files get the same treatment: the neutral details view and StrategyProviderDescriptionTabView need the same WebView qualification, and the application class needs Configuration written as Android.Content.Res.Configuration. The check is that the project compiles, and that each WebView property still inflates the right view and loads its content.